Several local variables in this form's code have names that mislead or say nothing, which makes routine edits risky. The StringBuilder that receives the INI LANG value is called LangVersion, differing only in case from the langVersion field it feeds. Both country lookups store their result table as aa. The loop over the province JSON calls each element province_id, though it is a whole province object, and the method also has a province parameter. The names should say what each variable holds. Behaviour must stay exactly the same.

The constructor reads POS/LANG from ".//config.ini" into a StringBuilder named LangVersion. It then parses that text into the field langVersion and picks lang from the number: 1 or 3 gives "en", 2 gives "zh-TW", and any other value gives "zh-CN". If the parse fails, langVersion stays 0. Two later methods run "select … from country where country_id=…" and read the first row of the result, which is held in a local called aa. One fills ccTLD, country_id, country_code and currency_name, and falls back to currency_code when the name is empty. The other sets label_code and label_currency. The city loader walks china_json, compares each element's "label" with the province argument, and reads "children" from the matching element, which it calls province_id.

None of this is a logic bug. The problem is reading it. With LangVersion and langVersion side by side, the wrong one is one keystroke away, and a slip would still compile because both are in scope. A reader can't tell from aa what the table is. province_id points at the wrong type entirely: it holds a JToken object, not an id, and it sits right next to a parameter called province. So I'll rename them: langValue for the raw INI text, country for the lookup table, and provinceItem for the current JSON element.

I'm doing only renames on purpose. The two country lookups look like they could share a helper, and the language mapping could become a table. Either would change control flow in code I'm not trying to fix, and it would make the edit much harder to check as a no-op. The comments I've already written about fallbacks and failure paths must stay true word for word. That holds as long as every expression keeps its meaning, with only the identifier swapped.

The real risk is a name clash. country has to not hide a field or collide with another local in either method. Those methods already have country_id and country_code locals, which are different names, but I still need to check the class for any member called country. If one exists, the local would quietly shadow it. I also need to confirm that provinceItem and langValue are unused elsewhere in their scopes. Every use has to move with its declaration: all the Rows[0] reads in both country methods, including the currency_code fallback and both currency_display_name branches, and both the "label" and "children" reads on the province element.

The same kind of cleanup fits a few nearby files and should go in alongside this. In the pinyin Initial helper, b becomes bytes. In the tree-view handler, the catch variable l becomes ex. In the HTTP code, receivedLine becomes body. There, ApiResponse, a local with the same name as its type, becomes apiResponse. Each of those needs the same all-uses check.

Tests should pin down that nothing changes in behaviour. LANG values 0, 1, 2, 3, a non-number and an empty value should still give "zh-CN", "en", "zh-TW", "en", "zh-CN" and "zh-CN". Picking a country should still fill the code and currency labels, showing "$" when currency_name is empty and choosing the display-name column by lang. Picking a province should still rebuild comboBox_city from its children, and an unmatched province should still leave the city list untouched. Beyond that, a clean build and a careful read are the main checks for an edit like this.